The test comments in UiTests still carry references such as "Job 21", "Job 22", "Job 27", "Job 28" and "Issue 4". The file's header also lists "jobs 21, 22, 27, 28". These numbers point at a work plan that readers of the tests don't have, so they mean nothing and will drift out of date. I want the comments to say what each test covers, or say nothing where the test name already does, with no tracking numbers left.

Right now the header comment of UiTests says it covers developer tools "(jobs 21, 22, 27, 28)". Several [Fact] methods have a bare "// Job N" comment above them: the localized text test, the taps-reach-buttons test, the small-screens quality test and the FPS counter test. The button click sound test and the Blackboard settings test start with "Issue 4:" and then a short description. None of these numbers explain anything the method names don't already say, and a reader can't resolve them.

I'll drop the parenthetical from the header and keep the rest of its sentence as it is. I'll delete the bare job comments outright, because the long descriptive test names stand on their own. For the two "Issue 4" comments, only the prefix has to go, since the words after it are useful ("A sound played by a button", "The settings loaded by Blackboard.Instance"), so I'll keep those and capitalise them. I could have renamed the numbers to something more descriptive, but any label of that kind would just be another pointer that goes stale.

The same clean-up belongs in the sibling test classes so no stray "Job" or "issue" references are left anywhere: RideTests, ServiceTests, MenuTests and LevelTests. In a couple of those, a comment mixes a number with real content, for example the post message's tags. There I need to rewrite the sentence rather than just delete it. Nothing here touches code, so the tests need no changes and should pass exactly as before.